Several things in the document-info search window break in real use. Saved conditions come back without their values: a text condition's match kind and a date range are lost when the next window opens. Switching to no document type leaves the previous type's condition rows behind. Running the bulk substitution after both a search and a CSV export of it hits the same file more than once. Choosing the attribute in the substitution dialog's list does not make its value boxes usable. All of these should behave as a user expects, and tests should prove it by driving the real controls.

Right now `reflectConditions` does everything in one pass while the main form is being built. It sets up the document type and attribute names, writes each saved attribute's value into its input row, and then reflects the all/any choice, the file types and the ignored character types. The restored values don't stick, though. The input user controls set their own defaults when they load, and that happens after this pass. A saved date range or a text match kind is probably overwritten that way, which would explain why the existing saved-conditions test only checks a number value through the configuration object. My fix is to split the method. The setup and the three reflect calls stay where they are. The per-attribute loop moves into a new `reflectAttributeValues`, which runs from a `Shown` handler so it writes after the controls have loaded. Re-applying the values from each control's own load would also work, but it would spread the knowledge of saved conditions across every control type. One handler on the form keeps that knowledge in one place.

When the document type changes, `UpdateComboBoxAttribute` replaces the attribute lists. Clearing a list does not always raise a selection change, so the condition rows from the old type can stay visible, and their names stay in `SpecifyAttribute`. I'll call `comboBoxAttribute_SelectedIndexChanged` for every row explicitly after the lists are rebuilt, and before `EnableChange`. Those stale rows are probably also why closing the window raises a message. I'll confirm that by checking that no message box appears at all when the window closes.

The list that substitution works from, `OuputSearchList`, is only cleared in the else branch, beside `UpdateDataGridViewResult(false)`. If I search and then export, the list can end up holding the same files twice, and each of those files would be substituted and logged twice. The rule I want is that substitution acts on exactly the files from the last search or export, so I'll clear the list unconditionally before the run starts.

In the substitution dialog, `comboBoxAttributeName` only listens to `TextChanged`. Setting `SelectedItem` directly may not enable the before and after text boxes. I'll also route `SelectedIndexChanged` to that same handler rather than writing a second one.

The tests should stop reaching into private fields and drive the real controls. I'll give each test document a date attribute. One helper, `Output`, will press the output button, type the path into the save dialog's file name box and press save. Another, `SetSupplierAndDate`, will set up a contains-商事 supplier condition with a first-quarter-2026 date range, which should match a.xdw and b.xdw but not c.xdw (dated 2025) or d.xdw (a quotation). The awaits after a dialog's message loop resume on Mono's context, so the test swaps in a `WindowContext` on the form first.

The tests should pin down four things. First, the saved any-match index and both dates come back and the new window finds the same two files. Second, choosing no document type leaves no condition controls and only empty names. Third, after a search plus an export, substitution pressed through `buttonNext` with the confirmation answered OK writes a log with a header and one row, and a.xdw gets the new value. Fourth, the window closes without showing any message. Finding the log by its write time is a little fragile, so I'll set the cutoff one second before the run starts.